Across the Telnorel code, every boolean property assignment goes through a roundabout string parse, for example bool.Parse("false".ToLower(cul)), rather than simply assigning true or false. This makes event handlers such as the about-box, help-key, name-list and register paths hard to read and review. It also does needless string work on each call on a small device. I want these assignments to read as plain boolean values, consistently across all the Telnorel files, with behaviour exactly as it is today: the same controls enabled, disabled, shown or handled in the same places.

In this file, several handlers set properties like inputPanel.Enabled, _tbhelp.handled, _btnok.Enabled, _btndel.Enabled, _btnq.Enabled and _mnreg.Enabled by lower-casing a string literal with the cul culture and passing it to bool.Parse. Neither "true" nor "false" contains a character whose lower-case form depends on culture, and both are already lower case. So the expression always yields the same constant. The parse can never throw here, so none of the surrounding catch blocks depend on it. The only effect of the current form is noise and a small runtime cost.

I replace each such expression with the matching literal. I keep everything else in these handlers as it is: the drawString calls with their var_whi scaling, the CompareEqual check on _cbname.Items.Count, the MessageBox text, the focus logic choosing between _edpass and _cbname, and the try/catch structure. I am tempted to tidy the other string round-trips nearby too, such as int.Parse of "-16777216" or the repeated Double.Parse of var_whi. I leave those for separate work, because the var_whi parses do real work on a variable value and need their own review for empty or malformed input. Keeping this pass to boolean constants makes each replacement easy to verify as exactly equivalent.

The same pattern shows up in the other Telnorel files, in the export, new-user, note, calendar-refresh and today-button code. I apply the same substitution there, including BinaryFile constructor arguments and a Cursor.Current ternary whose condition is constant, so it becomes just Cursors.WaitCursor. Some redundant casts to Control and ListControl can go at the same time. Probably a few more occurrences remain in files I have yet to check, so a project-wide search for bool.Parse and Boolean.Parse is needed. There is no new behaviour to test. A smoke test should confirm that each handler still leaves the same controls enabled or disabled as before, for example that _btnok, _btndel and _btnq end up disabled when _cbname is empty.